The lose animation in score mode uses the wrong size. While the lose sprite grows in, it is scaled from the win sprite's stored scale and not from its own, so any level whose WinLoseData.txt gives the lose sprite a different scale than the win sprite shows it at the wrong size. The lose sprite should honour its own configured scale. The data file should also be released once loading is done. Tests should cover this, and should also check that the skybox actually turns while a level runs.

In the win/lose display, Load reads WinLoseData.txt and records the win sprite's scaling in m_stStoreWinScale and the lose sprite's in m_stStoreLoseScale. The lose branch of the update then calls AbsScale on m_clLoseSprite using m_stStoreWinScale's X, Y times the elapsed fraction, and Z. That means the lose sprite's stored scale is never read, and the lose sprite takes on the win sprite's size. The fix is to build that call from m_stStoreLoseScale. The vertical grow-in stays as it is: Y is multiplied by 1 − GSTimeLeft/GSTimeWait. While I am in Load, I'll wrap the StreamReader in a using block. Right now it is never closed, so the file probably stays locked, and a test that rewrites WinLoseData.txt in a temporary game folder could run into that lock.

For the test, I change the score-mode lose case so it rewrites Level1's WinLoseData.txt, setting the lose sprite's "Scale = 1 1" to "Scale = 0.5 0.5". The string match includes the Lose.bmp, Rect and Position lines, so only the lose block is affected. Once the step returns "UpdateLose", I run one more frame, read m_clLoseSprite and m_stStoreWinScale through reflection, and assert that the lose sprite's X scaling is half the win X, to three places. I test X because only Y is multiplied by the elapsed fraction, so X is set straight from the stored scale. Half is the right expectation only if the win scale in that file is 1; that needs a check.

In the score test I'll also read the skybox's m_clDispObj and wait up to 5 in Until for its Y rotation to change. That pins down the turning configured in Skybox.txt.